The Journal Book entry screen has two problems. First, switching dates quickly can fail to load the right day. A load that starts while another is still running is dropped, so the sheet can end up showing the earlier date's lines, or missing the later date's lines, while the date picker shows the later date. Second, a saved line whose account is a cash account, or any account not in the selectable list, loads with no account. That line then silently falls out of the day on the next save. Every saved line should be kept and checked.

Today LoadDayAsync starts with a guard: if `loading` is already true, it returns at once. The screen reloads when DocDate changes, and also after save or a "No" in the replace warning. So a second date change that lands while the first fetch from GetJournalBookForDateAsync is awaiting is simply ignored. The first load then fills the sheet with the old date's document and sets dayDocumentId to it, while DocDate already points elsewhere. A later save would then write against the wrong day. The guard prevents double-filling, but it keeps the wrong load.

I'll swap the boolean guard for a generation counter. Each call bumps `loadGeneration` and keeps its own `gen`. After the document fetch returns, a stale call checks `gen` against the current generation and returns before touching dayDocumentId or the rows. A newer call has already cleared the rows and owns the sheet. The finally block must only reset `loading` and run Recompute when this call is still current, or an older load finishing late would clear `loading` while the newer one is still filling. After the try, the balance refresh also has to be skipped for stale calls so it doesn't overwrite balances computed for the new rows. I keep `loading` itself because other code probably reads it to suppress per-row work during a fill. Cancellation tokens would also work, but the documents service call may not accept one, and a counter needs nothing outside this class.

For the account problem, rows look up their Account only in `Accounts`. That collection deliberately excludes cash accounts and anything in `cashIds`. A saved line on such an account gets a null Account and drops out of Filled at save time, so the data is lost without warning. I'll build a dictionary of every account during initialisation, covering both the cash/bank list and the full account list. Row loading will fall back to it. The line then stays visible, and Save's existing cash-by-id and ledger-kind checks reject it, so the user has to deal with it instead of losing it. An account that exists in neither list still comes back null, as before. I should check that the row editor tolerates an Account value that isn't among its combo box items. Probably it just shows text, but it needs a look.

There are edge cases to think through. An exception in a stale load still shows a MessageBox, which is acceptable. The early return inside try still runs the finally, and the generation check there handles it. The rows are cleared before the await in every call, so interleaved clears are harmless.

Tests should pin down three things. First, start two loads with the first fetch delayed, and assert the sheet and dayDocumentId reflect the second date and `loading` ends false. Second, load a day containing a cash-account line and assert the row keeps that account. Third, assert Save then refuses that day rather than saving it without the line.